Saving a purchase short entry fails, or leaves the bill master row incomplete. The master insert for a short bill now takes bill-wide totals and tax fields that this screen does not pass. Short bills should save again, with sensible values for those fields.

Right now the PurchaseShort save builds a command for the bill master insert and fills it with fields such as plotno, pterms and pRemarks. The remarks value is taken from the details grid, cut to 30 characters, trimmed and uppercased. The procedure, which the comment I'm adding calls Insert_Bill_Master, also takes total pieces, total quantity, exchange amount and rate, tax type, invoice type and actual received amount. This call never supplies them, so ExecuteNonQuery probably raises a missing-parameter error, which ends up in the Catch.

A short entry has exactly one quantity and no pieces, exchange or tax type. So I pass 0 for ptot_pcs, pEXCNG_AMT, pEXCNG_RATE and pact_recamt, and empty strings for pTAX_TYPE and pINV_TYPE. For ptot_qty I pass Val of the Quantity cell on the current flx row, and Val turns a blank cell into 0. I'm not adding defaults in the procedure, because explicit values keep this screen self-describing. Other callers of the procedure still need a check. A test should save a short entry and confirm that the master row has tot_qty equal to the grid quantity and zeros or blanks in the rest.